A local variable that holds the CIP_BETA environment value is named with the member-field prefix, and in an odd mixed style. This misleads readers and breaks the naming convention. It should follow the local-variable convention, with no change in behaviour.

Right now the code reads the CIP_BETA environment variable into a local called mCIP_BETA. It then passes true to NativeMethods.SetIsBeta only when the value is non-empty and equals "1". The "m" prefix is the one the codebase uses for member fields, as with mGDIAppIcon and mDefaultBrowser nearby. So a reader could take this for instance state. The uppercase-with-underscore form is also out of step with the other names. The fix is a rename to lCIPBeta, using an "l" prefix for locals, the same prefix the mKey local in the browser lookup will take as lKey.

The null/empty check, the comparison to "1" and the call order stay exactly as they are. Only the identifier changes, so the compiled behaviour should be the same. I'll make the related convention fixes elsewhere in the same pass: the aCollcetion typo and the mKey local. No new test is needed. Existing behaviour should still hold: unset or any value other than "1" means not beta, and "1" means beta.